The async reply dispatcher in Mod_Comm does nothing with some queued commands. When the WUI211/WUC711 calibration screen loads a .dmc file, the queued frames for that file are never sent. The WBT306 "@" calibration frames, from the password step through the second current output plus the default command, get no handling, so their float replies never reach the WBT306 calibration screen. Both flows need to reach their screens.

The Select Case in Mod_Comm sends each async command index to a screen routine. For WUI211 and WUC711/WUC712 it uses MDOFunObj_TelaCalibWUI211() to reach whichever calibration form is open, then calls that form's routine. There is no branch for gcstAsyncOLSendDMFile, though, so the .dmc frames the screen queues are never sent. I am adding that case the same way as the password and zero cases next to it: get the object and call FunBln_DwlDefaultFile, which takes its frames from the form's queue. On WBT306, only gcstAsyncOLSendCalibWBT306SenhaLibReg has a branch today. The other "@" commands all share one layout, with the step in the fifth byte (enumWBT300_ComandoExec) and a float in the reply.

So I am not writing one Case per WBT306 step. I use a range, gcstAsyncOLSendSenhaCalibWBT306 To gcstAsyncOLSendCalibWBT306SaidaCurr2, plus gcstAsyncOLSendCalibWBT306Default. Each one calls FunBln_WBT306_CalibrarFloat on the buffer. On success it passes Asc(Mid(pstrBuffer, 5, 1)) and the value to SubAtualizaValorCalib. The range only works if those constants are numbered in order with nothing else between them, and I still need to check that. I also need to check that SenhaLibReg falls outside the range, or that it sits above it: VB uses the first Case that matches, so the earlier branch would win. A test should queue a WBT306 frame and assert that the returned float reaches the screen for the right step. A second test should load a .dmc file and check that its frames go out.